The local user data type currently sits nested inside SaveData, so every caller has to spell it SaveData.LocalData. The type is being moved out to stand on its own. The song-credit tracking for in-app, total and out-of-app finished songs needs to keep recording its counters against that standalone type and still compile once the nested one is gone.

SongCreditor records song completions in local user data. In three places it fetches SaveData.Instance.GetPrivateData().GetLocalData() into a local variable typed SaveData.LocalData and calls ModifyValue with a key of "in_app_songs_finished", "songs_finished" or "out_of_app_songs_finished", adding 1. The nested type is being replaced by a top-level LocalSerializedData, which GetLocalData presumably now returns. Newer code such as the leaderboard and mine entrance scripts already call GetLocalData().GetValue and GetTimedEvents without ever naming the type. Once the nested class is removed, these declarations stop compiling.

The simplest fix is to retype each local as LocalSerializedData and leave the calls exactly as they are. I could use var instead, but an explicit type matches the surrounding style and makes the dependency visible. The hasLoaded guards and the source checks stay untouched. Other callers that name SaveData.LocalData probably need the same edit, and that still needs a look. A test should confirm that each counter still goes up by one per finished song.